The startup config path is built by gluing a hard-coded backslash onto AppPath. If AppPath already ends with a separator, the path comes out with a doubled separator. It should be built robustly so PearlStartup.xml (on device) or PCPearlStartup.xml (on PC) always resolves cleanly.

Right now the code picks PearlStartup.xml when IsRunningOnDevice() is true and PCPearlStartup.xml otherwise. In both branches it concatenates WMPearlUtilities.CommonFunctions.AppPath, a literal backslash, and the file name. That assumes AppPath never carries a trailing separator. If it does, which probably depends on how AppPath is derived and may differ between device and desktop, we get a doubled backslash. I'd rather not rely on the file system tolerating that. String concatenation also hard-codes the separator character.

System.IO.Path.Combine handles exactly this. It adds a separator only when one is missing, and it's available on the compact framework as well as desktop. So I'll swap it into both branches and leave the device check and the Serialiser.Load<PearlStartup> call alone. A test should check that AppPath values with and without a trailing backslash both yield a single-separator path for each file name.